When VK sends profile data without an optional field, such as a user with no country set, handling the user-data callback fails instead of filling in the profile. A missing text field should just become an empty string and a missing sex should count as not male, so login still works for users with sparse profiles. The existing test should cover this case.

Right now the SocialVK user-data handler reads each field with the indexer, for example dictionary["country"], and then checks the result against null. If the parsed object is a normal Dictionary, which it probably is, the indexer throws on a missing key before the null check runs. So the fallback to string.Empty never happens. The comment on Male says a missing sex gives false, but dictionary["sex"] would throw first. I could guard every key with ContainsKey or TryGetValue, but that adds a local or a second lookup per field. Using GetValueOrDefault with ?? string.Empty keeps one readable line per field and also covers a key whose value is null. For sex, GetValueOrDefault("sex")=="2" gives false on a miss, which matches the comment. GetValueOrDefault needs a framework or extension that provides it, so I still need to check that the target supports it.

For the test, I'm dropping "country" from the GetUserDataCallback payload and expecting user.Country to be "". The other fields keep the same assertions, so the ID, name, sex and age parsing are still checked alongside the missing-field case. The friends payload already has an entry without sex. Whether the friends parser has the same indexer problem still needs a look.